In the hero property code, the achievement updates for stat types 2, 4 and 12 pass only the type and say nothing about how much progress happened. The achievement tracker should be told each of these events counts as one step, as the main-task and daily-task updates beside them already are, so achievement progress stays in step with those counters.

Right now each success path calls AchievementTable.achievementRedNoti.AchievementChanged with a bare type id: 2 after a RetCode of 0, 4 after UpdateOneHero and before UI_HeroGetAlert, and 12 in the branch that also calls PropStatic.propCollection.DailyTaskChanged(12, 1). The MainTaskChangedValue call after each one already passes an amount of 1, and the daily task call does too. The achievement call is the only one that leaves the amount implicit. AchievementChanged probably takes a progress amount now, or should. I still need to check its signature and its other callers in the project.

I'll pass an explicit 1 at each of the three sites so that every counter in the block reads the same way. I'm not hiding the amount behind a default parameter, because a default could let a caller with a different step size go unnoticed. The type ids stay the same. The branch for RetCode 260 and the other error paths stay untouched, since they award nothing. A test should check that one successful hero level-up, recruit, or type-12 action raises the matching achievement stat by exactly one and that a failed request leaves it unchanged.